Two machine problems need fixing. During a respin round, the held reels should stay put for every spin of the round and only start again once the round ends. Today, whether a spin's reels are held depends on when the server's reply happens to arrive, so a reply that lands while reels are still starting can start held reels or hold free ones. Separately, entering a mission the lobby does not list still opens the machine scene, even from a fresh boot. In that case no machine should open. Both need tests run against real server data.

In Slots_5_3Pre, the loop that starts rows one at a time checks m_ControlMgr.m_DBMgr.m_slotsDB.V_RespinNum != -1 on every step. When that holds, it skips rows marked in RowPass. The trouble is that this value is live. The spin's own reply can arrive while its reels are still starting, and it rewrites V_RespinNum partway through. The spin that opens a round would then begin holding reels it should spin. The last spin of a round, whose reply sets the value back to -1, would start reels that should stay held. Whether a spin is a respin is settled by the reply before it.

My fix is to read the value once in StartRun, keep it in a field, and have the row loop consult that field. I prefer this to reordering replies or delaying the reply's write into the DB, because other code probably reads V_RespinNum right after a reply and expects it to be current. Freezing the decision at the start of the spin is the narrowest change.

The existing test can't show this. It fakes the reply and plays only twice. The new test runs the real server on a temporary copy of ServerData in which spin.txt is edited. Every "\t5,3\t" in it becomes "\t100,3\t", which probably makes spins start rounds of three respins. The server is pointed at that copy through SLOTS_SERVER_DATA. LobbyTests.Data marks Buffalo with IfRespin and a RespinAnim holding reels 0 and 2, so it has to become internal. Over four spins the test records V_RespinNum and whether reels 0 or 2 started. It pins down "1 ran", "1 held", "-1 held", "2 ran". It also checks that started and landed reels match on every spin, and that only one SpinEnd fires. Dispose then has to shut the game down and clear SLOTS_SERVER_DATA and SLOTS_LOBBY_DATA, so later tests get the default data back.

For the second problem, Game's "enter" command looks up the mission with F_GetChapterInfoByName and still calls F_InitSlots with the result. It then loads "Machine" unconditionally, even when the lookup returned null. The load should only happen when a mission was found. I'll leave the F_InitSlots call as it is, and I'll still advance the frames afterwards so the command keeps its timing. I'll update the comment to say no machine opens for an unlisted mission.

The renamed test starts from a fresh TestGame.Boot and enters NoSuchMachine. It asserts the active scene is still "Login" and that EngineLoop.Exceptions is empty, so a null mission doesn't throw anywhere downstream. It then keeps the existing check: entering "Nope" from inside Buffalo leaves V_NowMission as Buffalo. Whether the slots DB stays sound after F_InitSlots gets a null mission still needs a look.